After the w01c event and the battle it leads to, the road from ce001 to ce002 should open, but the test does not check this. The existing test should confirm that the passage starts closed and is fully open once the event completes. That way, progress past this chapter point cannot silently break.

The test in EventTests already drives the w01c event. It calls FldInitSetEvent with FLD_EVENT_b_01_w01c, runs 20 frames, and taps at 480,300. It then checks that the b_01_w01 flag is on, that the field level reloads, and that the EventNpc sprite is gone. None of its checks look at param.RoadStatus. So if the event stopped unlocking Ce001toCe002, the test would still pass. I'm extending this test rather than writing a new one because it already reaches that exact state.

I want two checks. The first runs before the event and asserts that RoadStatus at eRoad.Ce001toCe002 is FLD_PASSAGE.STOP. That confirms the later change really comes from the event and was not there to begin with. The second runs right after the flag assertion and expects ALLPASS. I'll also update the comment to say that w01c opens ce002. Whether the event script already sets the road this way still needs a look; if it doesn't, this check will fail and point to what is missing.